The nota fiscal filter reports the wrong invoice details when its value is set without the user picking from the popup, for example from code or when a form restores a saved filter. Number, type, series, issue date, issuer/recipient, total and Pkey are then taken from whatever row the popup grid has focused, usually the first row or a stale one. A null cell can also throw. All of these properties should always describe the record that the current value actually refers to. The same fix is needed in the sibling filter component that shares this logic.

The component's value-changed logic only fills the detail properties when the View is not null. It parses CALTARIX_ID from the EditValue by dropping the one-letter prefix. Every other property comes from View.GetFocusedRowCellValue: Pkey, Numero, Tipo, Serie, Emissao, Destinatario_Emitente and Total. The code assumes the focused row in the popup grid is the row the user just chose. That holds when someone clicks a row in the popup. It does not hold when EditValue is assigned in code, or when the popup has never been opened. Then the focused row is whatever the view defaults to, and the details no longer match the ID.

So CALTARIX_ID and the rest can describe two different records. A caller filtering by ID while showing Numero would show one invoice and filter by another. The string fields also call ToString on the cell value, so a null cell throws. The sibling filter's comment warns about exactly that.

What I need is the data row behind the current value, not the grid's UI state. The repository item can look up a data source row by its key through Properties.GetRowByKeyValue, given the EditValue. That lookup does not depend on the popup being created or focused. Reaching into the view's data controller, or forcing the view's focus to follow the value, would both still rely on view state I want to get away from. The data source is probably a DataTable, so I cast the result to DataRowView with "as". That gives null instead of an exception if the key is missing or the source is some other shape. I am assuming the ValueMember holds the prefixed value that EditValue carries; that still needs a look where the data source is bound.

For the reads, Convert.ToString turns both null and DBNull into an empty string, which removes the throw on the string fields. With the null-conditional indexer, a missing row gives empty strings, DateTime.MinValue for Emissao and 0 for Total, not a crash. A DBNull in Emissao or Total would still reach Convert.ToDateTime or Convert.ToDouble, so I should check whether those columns can be null in the stored procedure's result. CALTARIX_ID still comes from the EditValue substring, unchanged. The null-EditValue reset path and the View null check stay as they are.

The sibling component in the same namespace has the same focused-row reads, so it gets the same change. Its comment about ToString on null cells becomes obsolete and should describe the new source instead. The comments in both files that say "focused row" next to the Pkey column setup and the EditValueChanged handler should say "selected row". Hiding Pkey still has to come after its column is added, because the column is looked up by name.

A test should assign EditValue in code, without opening the popup, to a key that is not the first row. It should then check that Numero, Tipo, Serie, Emissao, Destinatario_Emitente, Total and Pkey all match that row, and that CALTARIX_ID matches the number after the prefix. A second case should open the popup, move focus to a different row without committing it, then set the value, and confirm the details follow the value. A third case should use a key missing from the source and confirm the string properties come back empty and nothing throws.